The settings and storage types have names carrying version-number suffixes: the static settings holder `Local15`, the settings class `Options15`, the column-layout class `View15`, plus things like `LinkLayouts17` and `Init16`. These numbers mean nothing to anyone reading the code today, and they make call sites such as `Local15.Options.CompanyRoot` harder to read and search. Rename these types and methods to plain, descriptive names. Behaviour, persisted settings and backups must stay exactly as they are. Every caller in the app and in the test suite has to follow the new names.

The settings layer works, but its names are poor. `Local15` is the static holder for the current settings. It exposes `Options`, `Prepare`, `Save` and `Request`, and the startup path calls `Local15.Prepare(null)` before `Gate.Start()`. `Options15` carries the persisted UI state: selected folders, UseDatabase, StartTab, browser choices, CompanyRoot, link layouts, favorites, categories, hidden categories and per-view column layouts. `View15` holds column widths and order. Elsewhere there are `LinkLayouts17` and `Init16`. The numbers are unexplained, and nothing in the code gives them meaning.

I want names that describe the role. `Local15` becomes `Local`. `Options15` becomes `Options`. `View15` becomes `ColumnLayout`, since it stores Widths and Order for a grid. `LinkLayouts17` becomes `LinkLayouts`. `Init16` becomes `InitReminders`, because all it does is wire up the reminder timer. The property on the static class stays `Options`, so callers read `Local.Options.StartTab`. A nested property with the same name as its type is legal in C#, and here it reads naturally.

I could keep the old names and add aliases or thin wrappers. That would leave two spellings for one thing and keep the noise. A plain rename is simpler and easier to review. The types are internal to this app and its tests, so there is no outside API to keep stable.

Persistence is where I need to be careful. `Options` is serialised through `Gate.J()` into `ui.json`, and that file also goes into backups. If the serialiser writes only property names and no type names, the rename changes nothing on disk. I should confirm that the JSON carries no type discriminator before I treat old files and backups as compatible. `View15` objects sit inside the Views dictionary, so the same check applies to them. `LinkLayouts` as a class name now matches the `LinkLayouts` property on `Options`. The call `LinkLayouts.Validate(o)` still resolves to the static class where it is used. Inside `Options` the bare name would mean the property, so any code there that reaches for the class needs a look.

The edit spreads across startup, the FinderForm partials (reminders and categories included), the backup validation and restore code, and both test files. In the tests I am updating `Local15.Prepare`, `Local15.Options.*`, `Local15.Request("api/backup", ...)`, `new Options15 { ... }`, `Deserialize<Options15>`, `new View15 { ... }` and `LinkLayouts17.Validate`. The build itself catches anything I miss, because the old identifiers will no longer exist. I should also grep comments and strings for the old names, since the compiler will not flag those.

No new test is needed, because behaviour does not change. The existing suite is the guard. It checks that a plain start moves the identity across and the gate refuses, that StartTab picks the opening tab, that database mode clears folder checks, and that category ordering and hiding persist. It also checks that link layouts save under "CATEGORY:WEBSITES" and that backups round-trip while keeping the local CompanyRoot. The order-view upgrade to eight columns and the null LinkLayouts repair are covered too. If all of these pass unchanged apart from the renamed identifiers, the refactor is sound.